Setting the attached IsHitTestVisibleWordDisabled flag on an element in XAML quietly changes its tooltip behaviour: once the flag is true, the tooltip starts showing while the element is disabled. The flag should only be stored, with no effect on tooltips, so that tooltip behaviour on disabled controls stays as each element or style defines it.

Today IsHitTestVisibleWordDisabledProperty is registered with a change callback, OnIsHitTestVisibleWordDisabledChanged. When the new value is true and the target is a FrameworkElement, it calls ToolTipService.SetShowOnDisabled(d, true). That side effect is the problem. The callback never resets ShowOnDisabled when the flag goes back to false, so once set it sticks. It also overrides any ShowOnDisabled value the element had. The doc comment promises hit-test visibility, but all the code really does is force the tooltip.

I could make the callback symmetric by restoring the value on false. But callers want the flag to be pure data, so I'll drop the callback and register the property with a plain PropertyMetadata(false). I'll also reword the summary to say the flag is only stored. Any code or XAML that relied on the automatic ShowOnDisabled probably needs a look and should set ToolTipService.ShowOnDisabled itself. A test should set the flag to true on a FrameworkElement and check that ShowOnDisabled keeps its default and the getter returns true.